The border-scale calculation in the week-days controller stores its two per-axis shrink factors in variables named `b_1` and `b_2`, which say nothing about what they hold. Give them names that make the code readable to the next maintainer, with behaviour unchanged.

Right now the method computes a horizontal factor, one minus `borderWidthTick` over a seventh of the base width, and a vertical factor, one minus `borderHeightTick` over the base height. Both feed `roundedCornersFactor` as a Vector3. The comment above explains the shrink, but the names `b_1` and `b_2` don't say which axis each one is. I'll rename them `scaleX` and `scaleY`, since that matches the x and y slots they fill in the vector. I'm not turning them into a helper or inlining them into the constructor. Named locals keep the formula easy to read beside the comment's worked example.

This is a pure rename. The arithmetic stays exactly the same, including the divide-by-zero that the comment already warns about for a zero base size. The names are local, so probably nothing else needs to change. Existing tests or a quick visual check of the day buttons should come out the same.